Line, area, bubble and scatter charts each have their own identical copy of the loop that reads bound data into the column-by-row float grid and sets the category count. Line and area also repeat the per-category totals. These copies can drift apart. Each chart should read its data through one shared routine instead, and what every chart ends up with should stay the same.

LineChart.MapData fills datapoint as a float[cols, rows] from data.GetValue. In the same pass it adds each value into maxpoint[j], so maxpoint holds the total for each row. It sets NumSeries before the copy, and after it marks stackedDirty and sets SeriesCount and CategoryCount. AreaChart, BubbleChart, ScatterChart and BubbleWithXChart repeat the copy loop. Scatter halves the column count, and BubbleWithX fixes the series count at 1. I'm moving the copy into BaseChart as a protected DataPoints. It also sets CategoryCount, because every caller sets it to the row count. The row totals go into a static CategoryTotals that works on the copied grid, since only line and area need them. Series count stays with each chart because the rule differs from chart to chart.

In LineChart, stackedDirty and NumSeries stay in place. SeriesCount now comes from datapoint.GetLength(0). The unused usings can go. Edge cases are zero rows or zero columns, which should give empty arrays and zero totals. A test should check that datapoint, maxpoint, SeriesCount and CategoryCount match what the old loop produced. That includes negative values and scatter's odd column counts.